The random color helper and the article HTML builder use cryptic local names such as `ran`, `ar`, `rd`, `cg`, `bl` and `_BPcolor`. This makes simple color code hard to read and review. Rename them to descriptive names without changing any behavior.

In `GetRandomColor` there is one static `Random` field named `ran`. The method draws four channel values from `ran.Next(40, 220)`, one each for alpha, red, green and blue. It casts each to byte and passes them to `Color.FromArgb` in that order. The values are held in locals named `ar`, `rd`, `cg` and `bl`. Someone reading it has to check the argument order to be sure which is which, and `cg` doesn't look like "green" at all. I'll rename the field to `random` and the locals to `alpha`, `red`, `green` and `blue`.

The static field matters: it is there so that colors requested in quick succession still differ. I'll keep the field static and keep one instance, changing only its name. Because it is private, no caller has to change. The range, the byte casts and the argument order all stay the same.

In the HTML builder, `_BPcolor` is the user color read from `settings["Color"]`, so I'll rename it `accentColor`. I'll do a quick search to confirm nothing else refers to the old names. No new test is needed, since behavior does not change. An existing check that every channel stays within 40 to 219 would still apply.